The OK/NG bar chart shows each bar's height, but it does not show the count behind it. To read the counts you have to estimate them against the tallest bar. Each bar should carry its own number just above it, so that the OK and NG counts for every time slot can be read directly off the chart.

The paint handler reserves one label_height band at the bottom for the Time labels and gives the rest to the bars. It does this with an area starting at y=10, whose height is Height - 20 - label_height. Bars are scaled by area.Height against max, so the tallest bar reaches area.Top. A count drawn just above that bar would go into the top margin or get clipped. So I first push the area down by one label_height and take a second label_height off its height. That leaves the same band free above the tallest bar as below the axis.

For each bar I then draw Bars[i].OK and Bars[i].NG with the existing text_brush and format, in a rectangle label_height tall sitting right above the bar top. The bar is narrow, so I make each text rectangle three bars wide and centre it on its bar. For the OK bar that means starting at x - bar, and for the NG bar, at x + bar, it means starting at x. A zero count still prints, resting on the axis. A test should check that the labels appear and that the tallest bar's label stays inside the control.